The history data wrapper can't reliably read or write the ask/bid price and volume fields of a history bar. The COM interop declarations expose those fields as array-returning properties. The terminal actually serves them as indexed accessors that take an index. GetBidVolume, SetAskPrice and their siblings should go straight to the terminal's per-index getters and setters, so callers get the real values and writes actually land.

Right now the history-data COM class and its interface declare ASKPRICE, ASKVOL, BIDPRICE and BIDVOL twice. They appear as get_/set_ method pairs taking an index, and again as parameterless properties returning float[] or int[] under DispIds 24 through 27. The .NET wrapper uses the array forms. A read like ASKPRICE[index] fetches the whole array and then indexes it locally, and a write like ASKPRICE[index] = value only changes that local array. A set through that path probably never reaches the terminal, and a read depends on the terminal handing back a full array at all.

I'll drop the four array properties from both the class and the interface. Open's get_/set_ pair then moves from DispId 28 down to 24, so the numbering stays contiguous after Count at 23. The wrapper's eight get/set methods switch to get_X(index) and set_X(index, value). The existing index bounds checks stay as they are, and the comments change to describe the indexed accessors. I'll keep the get_/set_ methods rather than the array properties because that is how the other indexed fields here are already reached. The test should stub get_BIDVOL and confirm that GetBidVolume(1) returns the stubbed value. It should also confirm that SetAskPrice(1, 10.5f) records a set_ASKPRICE call with arguments 1 and 10.5f and returns NoError.